The overlay code for the network screens uses misleading local and field names. The most confusing is the flag saved when a popup opens. It is named as if it means "unpause on close", but it actually holds whether the game was already paused before the popup. Anyone reading the close path could assume the wrong behaviour. Other names are also unclear: a loop variable suggests a key/value pair but is a game, there is an odd name for the chart assets, and the ordinal-suffix helper uses a vague name. I want clearer names with no change in behaviour.

When the popup opens, the overlay saves `MainGame.pause` into a field called `should_unpause`, forces `MainGame.pause = true`, and later in `closeWindow` writes the saved value back. The logic is correct: it restores whatever pause state existed before. The name says the opposite, though. If the game was not paused, `should_unpause` is false, and assigning it back unpauses the game. A reader who takes the name at face value would expect a true value to lead to unpausing. Renaming the field to `was_paused` makes the save-and-restore pattern obvious at both sites.

I could instead keep a "should unpause" meaning, store the negation, and negate again on close. That adds two inversions for no gain, and it changes the expression rather than just the name. The rename keeps both assignments as plain copies, so behaviour is identical by construction. I also need to check that no other place in the overlay reads or writes the old field. If something does, it must follow the rename.

In the game list loop, the iteration variable is called `game_kvp` even though `network.games` yields `NetworkGame` values, not dictionary pairs. I'll call it `game` and update every use: the texture lookup for the icon (falling back to "network/loading_image"), the name label, and the plays label. The loop also copies the variable into `current_game` before building the button. That copy probably exists so a closure captures a per-iteration value. It costs nothing, so I'll leave it as is rather than risk changing capture behaviour with different compilers.

Two smaller renames follow the same idea. The array returned by `level_helper.DrawChart` is named `strung`, which says nothing; `chart_assets` describes what it holds, and it is still added to both `screen_assets` and `bg_overlay_asset`. In `getNumString` the local `num` is really the ordinal suffix, so it becomes `suffix`. The logic there stays the same: "th" is the default, and values whose last two digits (by `Math.Abs(number % 100)`) fall from 11 through 13 return "th" early. Otherwise the last character of the number's string picks "st", "nd" or "rd". Renaming must not disturb that ordering of the early return and the three `EndsWith` checks.

This cleanup goes along with similar renames in neighbouring code, such as the loading progress render object and the chart helper's maximum value. None of those is required by this file, but they share the goal of names that match meaning. While touching the rotation and move code elsewhere, the angle conversion constant is changed too. I should review that part separately, since unlike everything here it is not a pure rename.

For tests, the key property is the pause round trip. Open the popup with `MainGame.pause` false, close it, and pause must be false again. Start with it true, and it must stay true after close. The ad hide on close should still happen only when no ad was showing at open. For `getNumString`, pin 1, 2, 3, 4, 11, 12, 13, 21, 22, 23 and 111, so the rename cannot hide a slip in the teen cases. A check that each game list entry still shows its name and plays text would cover the loop variable rename.